The profile geometry's TIN case has its own copy of the rule for which TIN triangles count as data: the triangle must be in the data area and have no corner among the first four bounding vertices. The TIN builder holds the same rule. Keep a single definition so the two cannot drift apart.

Right now the "TIN" branch in ProfileGeometry walks pTin.tList by itself. For each triangle it takes the v2 of the half-edge and of the next two half-edges, and skips the triangle if inDA is false or the smallest index is 4 or less. It then flattens the three vertices from vList (index k - 1) into x, y, z doubles. TinBuilder already has DataTriangles, which applies the same inDA filter and the same Min > 4 test and returns the corner vertices. The edge-length filter in TinBuilder also builds its own vertex triples inline, so it is a third copy.

I'll make DataTriangles Friend. Both places then call it. TinBuilder adds only its Side checks on top, and the profile code flattens each vertex into x, y, z. One thing to check in TinBuilder: the old inline loop there did not drop triangles touching the bounding vertices, and now it does. That is probably intended but should be confirmed. The vertex order stays the same in both places. A test should build a small TIN and check that s.Triangles has the same count and coordinates as before.